Enemies are pooled and reused, and each time one is launched it gets a single push toward its target on top of whatever velocity it still carries. An enemy brought back after a run where its velocity was never cleared can end up faster or heading the wrong way. Every launch should start from rest, so speed and direction depend only on the current enemySpeed and the target.

When an enemy is launched, the code reads GameController.Inst.enemySpeed, points transform.up at the target, and calls AddForce once with the normalized direction times speed times 100. It never sets the Rigidbody2D velocity itself, so any velocity left from an earlier life is added to the new impulse. Whether that leftover is zero depends on the death path clearing it, and the comment even admits this. I would rather not rely on every death or deactivation path doing that.

The smallest fix is to set rb2d.velocity to zero just before AddForce in the launch code. That makes each launch correct no matter how the enemy left the pool. I'll update the comment to say this. A test should take an enemy that was moving, deactivate it without clearing anything, let it respawn, and check that its velocity points at the player with the expected magnitude for the current enemySpeed. I probably won't touch angular velocity, since transform.up is set directly.